Scanning a registration certificate's Aztec code sometimes yields a truncated record, and the form is then filled only in part. A short scan should fill no fields and tell the user to rescan. The scanner dialog should also be released once it closes.

Today pbAztec_Click creates an AztecForm, shows it and never disposes it, so each scan leaves a form holding resources. Wrapping it in a using block fixes that, and DecodeString is still read inside the block, before disposal. setControl splits the decoded string on '|' and assigns fields by index, starting with txtMarka from inString[8]. A record with too few fields fills the early controls and then throws an out-of-range exception partway through. What the existing catch shows to the user still needs a look, but the form is left half filled either way.

I prefer one length check before any assignment to guarding each index separately. With a single check it is all or nothing. The bound of 60 has to match the highest index read further down. I'll confirm that index is 59, and I'll note it in a comment so the two stay in step. On a short record the user gets a warning asking for a rescan, and setControl returns before changing anything. A test should feed a record with fewer than 60 fields and assert that every field keeps its previous value. A full-length record should still fill them all.